The release notes stage is hard to read because almost every lambda, array and null carries an explicit delegate or interface cast that the compiler does not need. Lines such as the Zip/SelectMany/Where chain or the `ReleaseNotesDataProcessingPart` construction are very long and bury what the stage does. I want the redundant casts gone so the logic is readable and easier to review. Behaviour must stay exactly the same: the same faulting, the same dropping of blank paths, the same aligned lists. Sibling stages with the same clutter should get the same cleanup.

Today the release notes stage checks for exactly one `IDependenciesDataProcessingPart` with non-null `DataArray`. If that check fails, it faults and passes the parts through with a one-element error array. Otherwise it zips the relative path parts with the dependencies data through `GetReleaseNotesRelativePaths`, flattens the result, drops blank paths and builds three index-aligned lists: paths, roots and one empty byte array per path. These go into a single `ReleaseNotesDataProcessingPart`. Every lambda in this chain is wrapped in an explicit `Func<...>` or `Predicate<...>` cast. Arrays and `Array.Empty` results are cast to `IReadOnlyList<...>`, the new part is cast to `IDataProcessingPart`, and a bare `null` is cast to the list type.

None of those casts does anything. The generic arguments on `GetSinglePartValue`, `SelectMany`, `Where`, `Select` and `Task.FromResult` are already spelled out, so each lambda has a fixed delegate target and converts without help. The tuple passed to `Task.FromResult` has an explicit target type, so each element converts implicitly on its own. An `ILocalizationData[]` or an `Array.Empty<ILocalizationData>()` becomes an `IReadOnlyList<ILocalizationData>`. A `ReleaseNotesDataProcessingPart` placed in an `IDataProcessingPart[]` initializer converts to the interface, which the old cast shows it implements. In `GetReleaseNotesRelativePaths`, the conditional `releaseNotes == null ? null : ...ToList()` takes its type from the `List<...>` branch, so the bare `null` is fine. `SelectMany(list => list)` works because `List<T>` converts to `IEnumerable<T>` with the generic arguments given.

I am keeping the explicit generic arguments and only removing the casts. I could go further and let type inference handle everything, or break the long chain into named locals. But dropping the generic arguments makes the tuple-heavy types harder to follow and gives inference more room to pick something different. Restructuring the chain goes beyond a cast cleanup and makes review harder. Removing only the casts keeps every call site's resolved overload and types as they are.

The main risk is overload resolution. `Select` and `SelectMany` both have index-taking overloads, but every lambda here takes one parameter, so only the single-argument overloads apply. `Zip` still receives the same method group. I still need to check whether `GetSinglePartValue` has other overloads that an untyped lambda could now bind to; with the explicit generic arguments it probably has only the one candidate. The null-handling edge cases stay as they are. A null entry, null dependencies or null release notes still yield an empty list through the `??` fallback. Duplicate URLs are still collapsed by `ToHashSet`. Blank paths are still filtered before the three lists are built, so they stay the same length.

The same pattern appears in the sibling stages: the software index setup, the acquire/stream provider stage, and the `(IModel)(object)` double cast in the legacy adapter. I will clean those the same way. One case there needs a thought: `type != (Type)null` becomes `type != null`. With a `Type` operand, that comparison still uses `Type`'s own inequality operator, so the meaning does not change. Assigning a bare `null` to a typed out-setting local is also equivalent.

Since this is behaviour-preserving, the tests should pin down current behaviour. A missing or null dependencies part faults and returns the input parts plus one error. Blank relative paths are dropped, and the path, root and byte-array lists have equal length and matching order. Each byte array is empty. Duplicate release note URLs under one entry produce one path. A null release notes section contributes nothing. The project should also build with no new warnings.